The "today" button in the class timetable calendar is typed as TalveLix.Component.BaseButton2. The calendar's other buttons (fold, previous month, next month) use YxFudao_PC.ComponentV2.Common.BaseButton2. The today button should use that same button type, so the calendar's buttons are consistent and the timetable control is not tied to a separate component library.

The designer code for this calendar control builds btnFold, btnNextMonth and btnPreMonth as YxFudao_PC.ComponentV2.Common.BaseButton2. Only btn_today is created and declared as TalveLix.Component.BaseButton2. So one button comes from a different BaseButton2 class than its neighbours. That likely makes its look or property set differ, and it keeps a dependency on the TalveLix component library.

The fix is to make both the `new` expression in InitializeComponent and the field declaration use the ComponentV2 type. Changing only one of them would not compile. I also need to check that every property the designer sets on btn_today, and any event wired to it, exists on the ComponentV2 BaseButton2; properties such as hover or pressed images may be named differently. Any code outside the designer that reaches btn_today should be checked the same way. A test should confirm that the calendar builds and shows the today button, and that clicking it still jumps to the current date.